In the shop, the play button can still be tapped while a locked, unpaid character is on show, which can start a run or change the selected character without buying it. Play should only respond when an owned character's stats are shown.

The scene setup already ties the info-bar colliders to `purchaseInfoAnim` through `Reveals`. The gold and diamond buttons are tied to "RevealPrice" (plus "RevealDiamondsOnly" for diamonds), and the dollar button to "RevealDollar". As I understand `Reveals`, a collider is only live while the animator is in one of the listed states. `playBtnShop` has no such binding, so it probably stays tappable in every state, including while a price is displayed. The simplest fix reuses that mechanism: bind the play button's collider to "RevealStats", the state that shows an owned character. I prefer this to adding an ownership check in the play handler, because it matches how the sibling buttons are gated.

The shop test should pin this down. After declining the purchase, it taps `Play_Btn_Shop` and waits. It should then check that the death menu is still in "RevealShop", that `curSelectedChar` is still 0, and that cash and the unlock flag are unchanged.